The code that loads and unpacks project documents calls the localizer, and the factory on configuration groups, under names that say little and do not match the rest of the application. The localizer's lookup appears as `Get` here, as `GetString` in the main form, and under short opaque names elsewhere. The method that creates a configuration item is called "CustomPackage" although what comes back is a document. I want each operation to go by one clear, consistent name everywhere, so the code is readable and easy to search. Every message and every result must stay exactly as it is.

The project-document code turns a string-table key into user-facing text in many places. It does this by calling `Localizer.GetInstance().Get(...)`. It happens when a zip entry is missing, when the interface lookup fails, when the document XML cannot be loaded, when the version node is missing or cannot be parsed, and when the file's version is newer than `contextVersion`. It also happens in the view and setting branches and in the file-existence and `ZipFile.IsZipFile` checks. The result goes into `AppException`, sometimes through `string.Format` with the file name or `Application.ProductName`, and sometimes with `.Trim()` and a separator concatenated with the path. Separately, `CreatePrimaryItem`, `CreateSecondaryItem` and the parser setup all get a `ConfigItem` by calling `CreateCustomPackage` on a `ConfigGroup` or interface.

Nothing here is functionally broken; the problem is naming. The same localizer operation is reached as `Get` in this file and as `GetString` in the main form. In the find/replace editor it is `Localizer.bht().cbw(...)`, where neither name says anything. A reader cannot tell whether these are the same lookup or three different ones. `CreateCustomPackage` also misdescribes what it returns: a document-like configuration item. I plan to settle on `ResolveUIString` for the localizer lookup, because it says the string is meant for the UI. I plan to use `CreateDocument` for the factory.

I could add the new names as aliases and leave the old ones in place, the way `MruList` carried wrappers like `GetFiles`, `wo` and `bwb` over `GetItems`, `AddRecent` and `Load`. That pattern is what made the code hard to follow, and those wrappers are being dropped at the same time. So I am doing a straight rename. Every caller changes to the single name and no forwarding stubs are left. The argument passed to each call stays the same, and so do the surrounding `string.Format`, `.Trim()` and `string.Concat` calls. The exception text therefore comes out character for character as before.

The edge cases are about keeping behaviour identical. The `.Trim()` on the failed-interface message and on the missing-file message must stay on the resolved string, not move onto the key. The catch blocks that wrap the XML load and the version parse must keep their current structure. The first passes the inner exception and the second does not, and I am not changing that. The newer-version check stays a strict `version > currentVersion` comparison.

Because this is a rename of shared members, it reaches beyond this file. The localizer's lookup method and the `ConfigGroup`/interface factory method probably need renaming where they are declared. Every other caller then has to move in step: the main form's workspace page titles, session messages and error dialogs, and the find/replace editor's error and info messages. Any other place that still calls `Get`, `GetString` or `CreateCustomPackage` needs a look, since a missed call site will simply fail to compile. I also need to confirm that `Get` and `GetString` really are the same operation before merging them.

A test should open an archive that is missing a required entry and check the exception message, including the formatted file name. It should do the same for a file with a newer version and check that the product name is included. For a path that does not exist, the message should be trimmed and joined to the path. The expected strings should be the same ones these cases produced before the rename. The primary and secondary items created for a group should also load their content as before.